When the server closes the connection, the client's receive path does not notice. No receive failure is reported to the app, and later sends are not refused. The client should detect a graceful close from the server and report it as a receive failure. After that, sending should fail.

In the receive routine of GSNetAPI, a read that returns bytes only adds them to receivedBuffLen. If the socket polls as readable but the read returns zero bytes while there is still room in the buffer, that is an orderly shutdown by the peer, and nothing handles it. The client keeps acting as if it is connected. I plan to handle exactly that case: zero bytes read while remainningBufferSize is above zero. In that case the code marks the socket receive error, calls onRecvMsgFailed with code 2, and returns -1. The room check matters. A zero-byte read with a full buffer does not signal a close. I am relying on MarkSocketRecvError to make SendMsgBuff refuse with -1 afterwards, and that still needs confirming.

In the test fixture I register a receive-failed delegate that writes "recv failed " plus the code into result. After the echo round-trip in the existing test, the peer shuts down both directions. The test runs until result is no longer "ok", then asserts it equals "recv failed 2" and that SendMsgBuff returns -1.